The localhost certificate for the test SMTP server is generated once and reused for as long as the file exists in the temp folder. It is issued for only two days, so after that the tests stop working. The certificate should stay usable across days without anyone having to delete it by hand.

Today FileCertificato builds a base path under the temp folder and only runs openssl, cert-sync and the pkcs12 export when base & ".pfx" is missing. The openssl request passes -days 2, so the certificate is valid for two days. Once a pfx has been written it is never replaced. On a long-lived machine the TLS handshake in the SMTP tests probably starts failing two days later, even though nothing in the code changed.

I could raise the -days value, but a stale file would still linger forever. I prefer to keep the short lifetime and regenerate the certificate when the pfx's last write time is older than Now.AddDays(-1). That leaves at least a day of margin before it expires. The missing-file case keeps working through OrElse. Each new certificate gets a fresh GUID in its CN and goes through cert-sync again, so older trusted entries probably pile up in Mono's store; that needs a look. I will update the summary comment to say the certificate is made once a day. A test could set the pfx's write time back two days and check that the file is rewritten.